The test methods in MatchJobTests carry numeric prefixes such as Job02_, Job09_ and Job12_. These numbers are out of order in the file, say nothing about what each test checks, and push the meaningful part of every name to the right in test runners and failure reports. Remove the prefixes so that each test is named only by the behaviour it checks, for example "AIPlayersTakeTheirTurns". Test logic and coverage stay exactly the same. Any references to the old prefixed names elsewhere in the project should be updated to match.

Each [Fact] in MatchJobTests starts with StartSingleplayerMatch() and then checks one slice of a match: reaching the map and the first turn, the King's Declaration picked by the prestige leader, the local hero moving, AI turns, rumour quests, night following day, banes at night, and the king's death leading to the victory screen and back to the menu. Every method name begins with a JobNN_ tag. The numbers do not follow file order (Job02, Job09, Job04, Job11, Job08, Job12, Job03, Job10), so they cannot be for ordering, and xunit would not run facts in name order anyway. The descriptive text after the underscore already says what each test is about. The prefix only adds noise and makes the tests look as if they depend on a sequence when each one starts its own match.

I will strip the prefix and keep the descriptive part of each name exactly as it is, so nothing about what the tests cover changes. I am not going to renumber them or group them into nested classes. That would keep the idea of a tracked "job" list, which the code does not need. Whether any surviving prefixed names or the numbers matter outside this class is unclear to me, so I won't assume either way.

Other places may refer to these names: CI filters using --filter on method names, run scripts, docs, or sibling test classes that follow the same Job prefix. I need to search for "Job0" and "Job1" across the project and update anything that matches, including other files that are probably being cleaned up the same way. No new test is needed. The check is that the test set discovered after the rename is the same set of facts as before, with only the names changed, and that all of them still pass.